SystemInformation stores the customBridge script object it gets in its constructor and clears it on dispose, but it never uses it. The dead field adds noise and holds a reference for nothing. I want it gone, and the constructor signature must stay the same for callers.

Today the SystemInformation constructor takes a platform and a customBridge ScriptObject. It builds systemStorage from the platform and reuses the same instance as isolatedStorage. It stores customBridge in a field, and Dispose sets that field to null. No other use of customBridge appears in this class. The field therefore keeps a script object reachable until Dispose, and readers may think the bridge takes part in reading values.

I will delete the field, the assignment and the nulling in Dispose. I will keep the parameter so that existing callers still compile. A short doc comment will say the custom bridge is not needed. Dropping the parameter would be tidier, but every call site would have to change, and that is a larger step. PlatformStorageFileStream has the same kind of unused storage field, and I clean that up alongside. A compile check is the main test. Brand and the other properties should still read the same values as before.